The update check in the paint window compares the stored software version with the latest version from the update service. Its variables have cryptic names like ss1, sn, sn2 and nnn, so a reader cannot tell which value is installed and which is offered, or what each array holds. This makes the version comparison hard to review and easy to get wrong. The names should describe their roles. The check's behaviour must stay the same: same parsing, same default, same comparison, same dialog.

At present the update check reads Softversion from the setting row via Selectsetting1, and if several rows come back the last one wins. It stores that value in the class field ss1. It then fetches the update response, takes the first comma-separated field, splits it on '-', and tries to convert the second piece to a double in sn2, which defaults to 1. If sn2 is greater than ss1, it sets update and asks the user whether to open Updateversions with sn2 as the version text. None of these names says which value is local and which is remote. The comments already have to explain sn2's default, which is a sign the names are doing too little.

I'm renaming purely by role. ss1 becomes installedVersion. sn2 becomes latestVersion. nnn becomes fields, and sn becomes versionParts. Because ss1 is a field declared near the top of the class, its declaration has to change too. Any other use of it in the class probably also needs updating, so I'll search for the old name. I'm not touching the logic. The Length > 0 guard before indexing versionParts[1] is odd, but the catch absorbs that case today, so the result is unchanged. The comments that mention sn2 get the new name so they stay accurate.

Since this is only renaming, a test should confirm behaviour holds. A response like "x-2.1,..." against a lower stored version should still offer the update. A missing or non-numeric version part should leave latestVersion at 1, so no update is offered when the stored version is 1 or higher. Multiple setting rows should still take the last row's version.